When the share/upload client is unavailable, the device code still tries to create a share service while it reads camera exposure parameters for upload. On deployments without that backend, this can fail and take the rest of the device status handling with it. Device handling should keep working without the share client and only skip the upload. The public-IP lookup address should also come from configuration rather than being fixed in code.

Right now, after the preceding work, the method calls ShareClient.NewService() unconditionally and then goes on to work out the is5100 model family for parsing image status. If the share client isn't set up, creating the service probably throws, or it returns something that fails later. Either way, exposure reading and status parsing never run. ShareClient exposes an Available flag, so the smallest fix is to create the service only when Available is true and use null otherwise. That keeps the local logic intact, including the is5100 check that still treats model 0 as part of the family. I don't want to wrap the whole block in a try/catch, because that would hide real failures.

The catch is that every later use of service has to handle null. I still need to check the code below this point and guard each call, so that a missing client skips the upload instead of throwing a NullReferenceException. Separately, the public-IP lookup now reads Config.PublicIPUrl. That comes from an optional PublicIP element under Server, so it can be null when the element is missing, and that path needs a look too. A test should run this path with ShareClient unavailable and confirm that no exception occurs and no upload happens.